When a node under a supporting-instrument parent is selected, its active state among its siblings never updates: the matching sibling should become active and the rest should be reset. Today this does not happen, so the tree shows the wrong active instrument.

Right now the sibling-activation block runs only when the parent's NodeType is InstrumentParentNode and `this.Items.Count > 0`. That checks the node's own children, not its siblings, so a leaf never enters the block even though the loop walks `this.ParentNode.Items`. The parent type is also the wrong one for the supporting-instrument case. Even when the block does run, the foreach casts every sibling to InstrumentNode. If any sibling is a different TreeNode subtype, the cast throws, and the catch below only logs it, so that sibling and the ones after it are not updated. I'll key the condition on NodeType.SupportingInstrumentParentNode and on `this.ParentNode.Items.Count`.

I'll type the loop variable as the base MeasurePro.Models.TreeNode rather than listing subtypes. I still need to confirm that TreeNode exposes InternalName and the active flag the loop body uses. Nodes under InstrumentParentNode no longer enter this block, so I should check whether anything depended on that path. A test should select a leaf under a supporting-instrument parent and check that only the sibling with the matching InternalName is active and that nothing is logged. It should also cover the case where no sibling matches, where every sibling ends up reset.